The Ranking script's leaderboard score submissions no longer line up with the game service manager's score submission call. Every call casts the stored PlayerPrefs value to long before passing it. The submission method appears to take an int score, so these calls probably break the build.

The four stored values (best score, best stage, hard best stage, hard best score) should be submitted as they are read from PlayerPrefs. This applies both when the player connects and in the path that submits scores before opening the native leaderboard UI. Until it builds again, no scores reach the leaderboards.

The Ranking script submits four values to leaderboards through SA_Singleton<UM_GameServiceManager>.instance.SubmitScore. It does this in two places. One is OnPlayerConnected. The other is the branch that subscribes HandleActionScoreSubmitted to UM_GameServiceManager.ActionScoreSubmitted and then shows the native leaderboard UI. Each call reads an int with PlayerPrefs.GetInt, defaulting to 0, and casts it to long. The keys are "bestScore", "bestStage", "hardBestStage" and "hardBestScore", paired with the bestScore, bestStageNumber, hardBestStageNumber and hardBestScore identifiers.

The trouble is almost certainly the cast. If SubmitScore's score parameter is an int, C# has no implicit conversion from long to int, so all eight calls fail to compile. I should open the UM_GameServiceManager declaration to confirm the parameter type. If it is a long, the cast is merely redundant and dropping it costs nothing.

The cleanest fix is to drop the cast and pass the GetInt result directly. PlayerPrefs.GetInt already returns an int, so no conversion is needed to reach an int parameter. An int would also widen implicitly if the method accepts a long. I don't want to switch to an explicit (int) cast or a wider storage type. The first would be noise, and the second would mean changing how scores are saved elsewhere. A plugin signature mismatch doesn't justify that.

There is no range concern, because the values start as int and never leave that range. The default of 0 for missing keys stays as it is. If SubmitScore turns out to have both int and long overloads, removing the cast switches resolution to the int overload. I should check that both forward the score the same way. Other scripts that call SubmitScore with a long may hit the same error, so I'll search the project for other call sites. A test should confirm that each leaderboard receives exactly the stored PlayerPrefs value, or 0 when the key is absent, from both call paths.